Two queries in the data access layer misbehave. The lookup of outstanding balances from AcRefSum for an account puts the no-lock hint before the table name, where it does not belong, so the statement is wrong whenever that hint is set. The bill listing report that joins Billmast with AcRefDet and AcRefMast drops every bill that has no Narration row, even though Narration is meant to be optional. Both queries should return correct results: the balance query should run with the hint set, and the report should list bills whether or not they have a narration.

The balance lookup builds its SQL by concatenating Common.Settings.dbNoLockString between FROM and AcRefSum. The other query builds its FROM clause as "Billmast " + nlock + " INNER JOIN ...", which suggests the hint is a table hint that goes after the table name. I'm fairly sure, though I should check Settings, that it's something like WITH (NOLOCK). Placed before the name, it gives invalid SQL. So I move it after AcRefSum and leave a space before the concatenated WHERE. When the setting is empty the query stays valid either way, which probably explains why the bug went unnoticed.

The second problem is a classic outer-join mistake. Narration is LEFT OUTER JOINed on BillMastId, but the WHERE clause tests Narration.R = 0. For a bill with no narration, Narration.R is NULL, the comparison fails, and the row disappears, so the join behaves like an INNER JOIN. The fix is to move the R = 0 condition into the ON clause, the same way billextra.R = 0 is already handled in the same query. I'd rather do that than add "OR Narration.R IS NULL" to the WHERE. That variant still drops bills whose only narration rows are marked deleted, and it wouldn't match the style the query already uses.

I need to check that the caller doesn't depend on Narration columns being non-null now that bills without a narration come through. Tests should cover three cases: a bill with no Narration row appears in the report, a bill whose only Narration row has R <> 0 appears with null narration fields, and a bill with a live narration still shows it. For the balance query, I'd run it with the no-lock setting both empty and set, and confirm it executes and returns the non-zero balances where AcRefMastid is null.